The SMBALERT capability flag is decoded backwards. A device that provides the SMBALERT pin reports `NotSupported`, and one without the pin reports `Supported`. The value read from the capability register should map to the correct enum member, so callers can trust whether alert signalling is available.

`CAPABILITYSMBALERT` reads a single value through `__GetValueUInt(17, "value__capability_smbalert")` and casts it straight to `TypeCapabilitySmbalert`. The enum assigns `Supported = 0` and `NotSupported = 1`, and the getter's comment repeats that inverted meaning. A set bit, which should mean the pin is present, therefore becomes `NotSupported`. The description on `Supported` ("SMBALERT pin is provided by the device") is correct. Only the numeric values are swapped.

I'm fixing the enum values rather than inverting the bit in the getter. The enum is meant to mirror the raw field, and keeping the plain cast keeps it consistent with the other decoded fields, which probably use the same generated pattern. The getter's comment has to change to say 1 means provided and 0 means not. Any code that compares the raw byte against the old numeric values, or persists the enum as a number, still needs a look. A test should check that a raw value of 1 gives `Supported`, a raw value of 0 gives `NotSupported`, and that the other capability bits are unaffected.